The gyroscope range list for this Microchip device marks two entries as the default: +/- 2000 DPS and +/- 125 DPS. Which range a user actually starts with depends on how the list is read. It should always start at +/- 2000 DPS, and the sibling device helpers should agree.

Today the gyroscope's PARAMETER_RANGE_NAME parameter holds five PluginSensorParameterValueDto entries. The first, +/- 2000 DPS, and the last, +/- 125 DPS, both set IsDefault = true, and the comments even say so. If a consumer takes the first flagged value, it gets 2000 DPS. If it takes the last flagged value, or builds a map keyed by default, it probably gets 125. Either way the outcome hangs on reader behaviour I don't want to depend on. Exactly one default is the intended rule, and 2000 DPS is the sensible one because it is the widest range and won't saturate.

The fix is to set IsDefault = false on the 125 DPS entry and leave 2000 DPS as the default. I also need to update the comments that describe the double default. The same duplicate appears in the two other Microchip helpers, so I'll change them the same way. A test should go through every parameter's Values and check that exactly one is flagged default, and that for the gyroscope range it is the entry with Value 2000.